In the two cache-sync routines for product account pricing and product price level pricing, the loops that delete cached price records call each entry `tupleTempCachedRecord`. Nothing about these entries is temporary. They are the leftover cached records that are being deleted from the adaptor cache and exported with the delete operation. The name hides what the loop is for and makes these long methods harder to follow and review. The loop variable should say plainly that it holds a record being deleted. Behaviour must not change.

Each of these two pricing sync blocks ends by looping over what remains in its cache dictionary: `dictionaryProductAccountPriceCacheDBData` in one and `dictionaryProductPriceLevelPriceCacheDBData` in the other. For each `Tuple<int, ESDRecordPrice>`, the loop binds Item1 to `@param1` and prepares and runs the delete command. When exactly one row is affected, it sets Item2's `drop` to `WebResultConstants.ESD_RECORD_OPERATION_DELETE` and adds the record to that block's export list. Otherwise it throws "Unable to delete existing records in the adaptor's cache database." The logic is fine. The problem is that the loop variable is called `tupleTempCachedRecord`, which reads like a scratch value instead of "the cached record being deleted".

I plan to rename the variable to `tupleDeleteCachedRecord` in both loops, so the name matches the comment above each one ("loops through delete list"). I considered reshaping the loops with `var` or tuple deconstruction, but that goes beyond a naming fix and makes the two blocks differ more from the surrounding code. A simple rename keeps the review trivial and keeps the two blocks parallel. Other methods in the file probably use the same pattern. I should check whether they also use the "Temp" name for a delete loop and rename them the same way for consistency. For now I am limiting this to the two pricing loops.

The new name is scoped to each foreach. Still, I need to confirm that nothing else in scope is already called `tupleDeleteCachedRecord`, because C# rejects a loop variable that shadows an outer local. Every use inside each loop body has to be renamed: the parameter binding, the `drop` assignment and the export-list add. Any leftover use of the old name will fail to compile, so the compiler acts as the first check.

There should be no behavioural difference. Existing sync tests, or a quick run against a cache that has stale account-price and price-level-price rows, should show the same results as before. Each stale row is deleted once, and each is exported with `drop` set to the delete constant. The exception still fires when a delete does not affect exactly one row.